In the EB056a report, the check that decides whether to print the student's process number or the class order number compares against a bare `NumeroAluno.Processo`. That name does not resolve to the pre-print option's enum the way the sibling reports (EB060a, EB060EX) do. The comparison needs to target the pre-print configuration's own "Processo" choice, so the student-number setting is honoured and the report builds consistently with the others.

EB056a builds two things from `data.dtoReport.PrePrintConfis.NumeroAluno`. One is the `NProcesso` field, which is either `aluno.Processo` or `matr.NumeroOrdemTurma`. The other is the report option `NumeroAluno`, which is either `Enums.NumeroAluno.Processo` or `Enums.NumeroAluno.NumTurma`. Both comparisons use an unqualified `NumeroAluno.Processo`. Inside a file that also uses `Enums.NumeroAluno` and sets a property named `NumeroAluno`, it is unclear which type that short name binds to. It may not be the type of `PrePrintConfis.NumeroAluno` at all.

The sibling reports are being aligned on `PreImpressao_NumeroAluno.NumeroAluno.Processo` as the member to compare against. EB060a and EB060EX previously used differing member names there (`Inoirsa`, `NumProcesso`). So I'll write the fully qualified `PreImpressao_NumeroAluno.NumeroAluno.Processo` in both places. I'll leave the right-hand `Enums.NumeroAluno.Processo/NumTurma` values alone, since those belong to the report's own enum. This is the same qualification approach the neighbouring files use for `AnoLectivoService` and `RGPD_Helper`.

A test should check two cases. When the pre-print option is Processo, `NProcesso` must carry the process number and the option must be `Enums.NumeroAluno.Processo`. With any other option, the report should fall back to `NumeroOrdemTurma` and `NumTurma`. Other reports that make the same comparison probably still need a look.